The app has no classroom mode that teaches from explanation material kept in per-book, per-unit resource folders. Teachers want to step through a unit's lesson content in class. That feature also has to tell whether a word begins and ends with a letter or with punctuation.

Today the Constants class holds resource path prefixes such as pathIpaImage, pathLetterImage and pathVideoLiveIPAFromResource. Nothing in it points at classroom explanation material, and there is no shared way to decide whether a character is a letter. The new classroom mode loads its assets from Resources under an Explain folder, then a book folder, then a unit folder. I want the root prefix kept in Constants as pathExplain, in the same trailing-slash style as the other paths. That way callers build the path as pathExplain plus book plus "/" plus unit the same way everywhere.

For the letter check I am adding a readonly list of the uppercase letters A–Z, so callers can upper-case a word's first or last character and test membership. Char.IsLetter would be more general. It would also accept non-Latin letters, though, and an explicit table keeps the check strictly to English A–Z. The list is a static readonly List, so callers could still change its contents, and that may be worth a look later. Callers have to upper-case before checking, because lowercase input will not match. The classroom-mode scripts that will consume both constants still need to be written. A test should confirm that a word like "hello," is detected as ending in a non-letter, and that both lowercase and uppercase first letters match after upper-casing.